Dragging an object's fill or outline style with the style-editing handles (for example, moving a gradient centre point) does not undo and redo cleanly. The history keeps the state from mouse-down but never records the finished result, so undo and redo do not restore the picture pixel for pixel. One undo should take a style drag back exactly, and one redo should bring it back exactly.

At mouse-down a style drag records a history entry for the state before the change. During the drag, TransformVObjStyle queues work for the async timer. The timer tick then runs Execute_TransformVObjStyle with the stored parameters and clears the references. Nothing ever adds the matching "after" entry, so the pair is left open. The curve-point and thickness path has the same gap at mouse-up, and I am closing it the same way with an Object_SelectedObjectsRenderNEEDProperties_Changed_A entry.

I am putting the closing entry in the timer tick, right after Execute_TransformVObjStyle and before the references are cleared. At that point the final transform has really been applied. Recording it at mouse-up could run before the queued transform does, and the entry would capture stale state. Only the final call should record. That is the one with FastPreviewMode False; the preview ticks must not add entries. The entry type depends on the mode: Transform_FillStyle maps to Object_ActiveObjectFillStyle_Changed_A, and Transform_ShapeOutlineStyle maps to Object_ActiveObjectOutlineStyle_Changed_A. Any other mode gets no entry, which matches what mouse-down records, though I should check that. A test should drag a style handle and let the timers run. It should then check that one HistoryUndo restores the original pixels and one HistoryRedo restores the dragged result.